Several test classes each carry their own copy of the same "run engine frames until a condition holds or 20 seconds pass" loop. The copies have drifted apart in sleep interval and in where the timeout is checked. I want one shared waiting routine so every test waits the same way and fails with a clear message.

Right now the backend start-up here runs its own loop. It calls `Engine.Frame()`, sleeps 10 ms, stops once `initialized` is set or 20 seconds have passed, and only then asserts "Backend did not start". One test class has a private `Pump` that sleeps 10 ms, and another has one that sleeps 5 ms. Both of those assert the 20-second limit inside the loop. Three near-identical loops invite further drift.

I'll make a public static `Pump(Func<bool> done, string what)` on this class, because the start-up code already lives here. It checks the clock before each frame, so a timeout fails at once with the caller's message, and it sleeps 5 ms. The start-up wait becomes a call to it. The other test classes drop their private copies, the first also drops its now-unused `Stopwatch`/`Thread` usings, and both call `TestGame.Pump` with their existing messages. If `done` is already true, no frame runs. A test should confirm a never-true condition fails with the given message, and that start-up and server waits still pass at the shorter sleep.